The product kind management form no longer matches the shared definitions it relies on. Its menu access code, its input-state values and its product kind stored-procedure names are written under older names. It needs to use the current names, as the product unit form and the inventory screens now do, so the project builds again. Nothing the user sees should change: the navigation bar, saved column widths, the two-step Insert, Modify after selecting a row, deletion, and the duplicate-code check should all behave exactly as before.

Right now this form hands `AccessMenuCode.상품종류관리` to `ucGridNavBar1.init` in both constructors. It uses the same code as the key when it saves column widths in the handler just above `grdView_Layout` and when it reads them back while setting up the view. Its input-state logic compares and assigns `AM_Enums.입력상태.Insert` and `AM_Enums.입력상태.Modify`. Its data calls go through `Net_Define.getProduct_Info` and `Net_Define.setProductKind_Info`. The sibling forms that change alongside it show the shared vocabulary has moved on. The product unit form now uses `AccessMenuCode.PRODUCT_STANDARD_INFO`, the states `조회`, `입력` and `수정`, and `Net_Define.Net_GetProductStandard_Info`. So the old names here probably no longer resolve, and this file is one of the places that breaks the build.

The fix is a rename with no change in behaviour. The menu code becomes `AccessMenuCode.PRODUCT_KIND_INFO`. `Insert` becomes `입력` and `Modify` becomes `수정`. The lookup becomes `Net_Define.Net_GetProduct_Info` and the save procedure becomes `Net_Define.Net_SetProductKind_Info`. I could instead put the old names back on the shared enums as aliases. But the other forms are already moving to the new names, and keeping two spellings of the same state would leave the codebase inconsistent. Following the new names everywhere is the cleaner choice.

Because nothing else changes, the state machine has to come out identical. The first Insert press clears the editors through `initControl` and sets the state to `입력`, and the second press saves. Selecting a row loads its values into the editors and sets the state to `수정`, and Modify saves only in that state. `saveData` takes the insert path for `입력` and the update path for `수정`. `insertData` and `updateData` each return false early unless the state matches their own mode. The duplicate check allows one match (`nModeCount = 1`) only in `수정`. Each of these must map onto the new member that means the same thing. Mixing up `입력` and `수정` anywhere would quietly invert a guard, so I will check every occurrence against its old meaning rather than doing a blind replace. This form's initial state value, and how `initControl` resets it, still need a look. The product unit form uses `조회` for that.

The argument arrays stay exactly as they are. The lookup still passes "1" plus either an empty filter or the escaped `PTK.PRODUCTKIND_CD` condition. The save procedure still gets "1" for insert, "2" for update and "3" for delete, then the user ID, the user serial number, and the code, name and remark. I only want to change which `Net_Define` member is named, on the assumption that the new member points to the same procedure. That mapping is probably right, but it is worth confirming in the definitions.

There is one subtle edge case. Column widths are saved and loaded under the menu code as the key. Both the save and the load switch to `PRODUCT_KIND_INFO` together, so they stay consistent with each other. Whether widths that users saved earlier are still found depends on whether the new member has the same underlying value as the old one. That still needs a check in the enum.

For verification, the project should compile, and the form should open with its navigation groups configured as before. Pressing Insert twice should add a row, and a second row with the same code should be rejected. Selecting a row and pressing Modify should update it, keeping the same code, and deletion should still work. Resized column widths should persist when the form is reopened.